Alarm records for scales and the feeding station are written to t_AlarmLog with the production line number stored in the AlarmGroup column. The line should instead be recorded in the table's LineNO column, next to the scale, bucket and machine type. This lets alarm history be read and filtered by line through the column meant for it, and stops the line number being mixed into AlarmGroup. The alarm view on screen should keep behaving exactly as it does now.

UpdateAlarmRecord currently inserts a row into t_AlarmLog with AlarmCode, AlarmMsg, AlarmNote, ScaleNo, BucketNo, MachineType and AlarmTime. It puts the LineNO argument into the AlarmGroup column through the @AlarmGroup parameter. The alarm notifier passed in is not touched here, because the line's alarm view already shows the alarm. The problem is that the line number sits in a column with a different meaning. Anything that reads the log by line would have to know about this mismatch, and AlarmGroup can't carry a real group value.

The fix is to drop AlarmGroup from the column list and the values list, and to write LineNO through a @LineNO parameter, keeping the other columns and their order of meaning the same. I rename the parameter as well so the SQL reads plainly. I could keep filling AlarmGroup too, but that would keep the confusion alive, so AlarmGroup stays unset. Before relying on this I need to confirm that t_AlarmLog really has a LineNO column, and that AlarmGroup allows NULL or has a default. If either check fails, the insert will throw. Anything that queries t_AlarmLog by AlarmGroup expecting a line number probably needs a look too, such as alarm history screens or reports. The doc comment should say that the line now goes with the scale, bucket and machine type.

A test should call UpdateAlarmRecord with a known line number and read the row back. It should check that LineNO holds that value and AlarmGroup is empty. It should also check that ScaleNo, including -1 for the feeding station, BucketNo and MachineType are still stored correctly.